On the Maintenance page, filtering the list by licence date range, or opening it for a specific invoice entity, can fail or give wrong rows. The data query probably draws on more than one table, so the bare licence date and licence ID names in the filter are ambiguous. Both filters should work again and return only the matching maintenance licences. Separately, the grid rewrites its upper-cased column headers on every pass even when they are already upper case. It should change a header only when the text actually differs.

The Maintenance page builds its WHERE clause by hand. With dates set, it formats both ends as "MM.dd.yyyy HH:mm:ss" and emits LICENSE_DATE > from AND LICENSE_DATE < to. When an entity ID is supplied, the switch on the entity kind (cases 1, 2 and 3, which are currently identical) appends LICENSE_ID in (select l.LICENSE_ID from TLicense l where l.LICENSE_INVOICE_ID = id), with or without a leading AND depending on whether sMakeFilter already holds text. None of the outer column references is qualified.

The source query these fragments feed is probably aliased as lm, and probably joins or exposes another source that also has LICENSE_DATE and LICENSE_ID. In that case the unqualified names are ambiguous: the database either rejects the statement or binds the name to the wrong table. The fix is to prefix the outer references with lm. I leave the subquery untouched because its own l alias already scopes l.LICENSE_ID. I considered renaming columns in the select list or wrapping the query in an outer select, but that means changing the data source definition and every consumer of those column names. Qualifying the few filter fragments is narrower. I still need to confirm that the query the filter is appended to really defines lm. I also need to check the other filter pieces built in this method, the product, text and selection filters under tblFilterSelection, for the same unqualified-column problem.

In the row-level header handling, each non-null cell upper-cases cell.ContainingField.HeaderText. Because this runs for every cell it visits, the same field gets its HeaderText reassigned again and again with an identical value. Setting a field property probably raises a field-changed notification and dirties view state each time, which is wasteful and may cause extra re-binding. I will compare the current text with its ToUpper() form and assign only when they differ. The visible result is the same, and the Costs page's header loop gets the same guard so the two pages behave alike. Headers that are already upper case, or that are empty, simply skip the write.

On edge cases, the date filter still uses strict greater-than and less-than, so licences dated exactly on either bound stay excluded. I am keeping that behaviour rather than changing semantics in this fix. The AND-joining logic for sMakeFilter is unchanged. The only difference is that every outer LICENSE_ID reference now carries the alias, in both the "already has filters" branch and the "first filter" branch, for all three entity cases.

A test should load the page with a date range and check that the request succeeds. It should confirm that only licences strictly inside the range appear and that one just outside is absent. A second test should open the page for an invoice entity and confirm that only licences whose TLicense.LICENSE_INVOICE_ID matches are listed. A third test should combine the entity filter with another active filter, to exercise the leading-AND branch. Header text should still render upper case after postbacks.